The character equipment panel is out of step with the reworked interaction and control-mode code. The weapon/tool and clothing/armor remove buttons should give the character a player-issued take-tool or take-clothes task at the same default priority the interaction panel uses for those actions, not whatever the short constructor form yields. The empty slot should show the "no tool" and "no clothing" sprites for characters in the civilian mode and the weapon/armor sprites otherwise. Players then get consistent icons and tasks that rank correctly against other work.

Right now both remove handlers build an InteractionInfo from only the interaction and the human's interactable, so restrictions, the issued-by-AI flag and the priority come from whatever defaults that constructor has. Elsewhere the codebase is moving to passing all of these explicitly: the research test passes null restrictions, false and InteractionPanel.GetInteractionDefaultPriority, and the navigation code passes restrictions by name. I pass null restrictions, issuedByAI false (a button click is the player, not the AI) and the default priority of TakeTool or TakeClothes respectively. Looking up the priority through InteractionPanel keeps a single source for player-issued priorities instead of hardcoding a number here, as the AI fight check does with 90. The existing comment still holds: human is null until UpdateHuman runs, so these handlers must stay wired only after that.

The empty-slot sprite currently checks for ControlMode.Task. Other code now compares against ControlMode.Civilian, for example WillWorkAutomatically, so the working, non-combat mode is probably Civilian now, and Task probably no longer names it. I switch both the weapon/tool image and the clothing/armor image to compare against Civilian and leave the fallback to the weapon and armor sprites for every other mode. The comment saying control mode is part of the change check still applies, so a mode switch should refresh the sprite.

A test should click each remove button after UpdateHuman and check that the current task has the expected interaction, issuedByAI false and a priority equal to the InteractionPanel default for that interaction. It should also show that with nothing equipped a civilian character gets noToolSprite and noClothingSprite, and a character in another mode gets noWeaponSprite and noArmorSprite.